The USB touch library code is hard to read and fragile. Report ids are written as bare hex bytes next to the enum that already names them. Sensor-bar status is compared against a raw zero. The packet sequence byte is read by a literal index. Casts and a boolean ternary add noise without doing anything. I want this code to say what it means through the existing names, so a changed report id or layout cannot silently drift from the literals. Behaviour must stay exactly the same: the same bytes on the wire and the same parsing results.

The code builds outgoing feature-report packets by allocating a buffer sized from OutFeatureReport.X.GetLength() and then writing a hex literal into byte 0. ResetCalibration gets 0x88, Reset gets 0x89 and Setup gets 0x55. The enum member and the literal express the same fact twice, and nothing ties them together. If the enum value ever changes, the packet header silently disagrees with the length it was sized from. I want byte 0 to come from casting the enum member to byte. That makes the report id and the buffer size come from one source. Before doing this I need to confirm that ResetCalibration, Reset and Setup actually hold 0x88, 0x89 and 0x55. Otherwise the outgoing bytes change.

Each allocation also wraps GetLength() in an (int) cast. That cast is redundant if GetLength() returns int already, and the array size accepts it directly, so I'll drop the cast. That includes the Output packet in the read path. In the Setup parsing, the buff[n] values are bytes assigned to the int properties of Configuration: Rows, Columns, CamerasPerSensorBar, HorizontalLeds, VerticalLeds and CornerLeds. Byte-to-int widening is implicit, so the (int) casts there are pure noise and the values stay identical.

The sensor-bar status check compares the status against several named SensorBarStatus members, but one clause casts status back to byte and compares it with 0. That reads as a different kind of test when it is really another named state. SensorBarStatus.Unconfigured is the name to use, and I need to verify that its underlying value is 0. If it is not, the filter would start reporting a status it currently ignores, or ignore one it currently reports.

In the legacy touch path, packetCount is read from buffer[62]. The surrounding comment explains that byte 62 is the packet sequence number. PACKET_LAST_BYTE is the name for that position, and using it keeps the index in sync with whatever else relies on that constant. I still have to check that it really equals 62. If it were defined as a length rather than an index, the read would be off by one and contact ids would shift by ten per packet.

The visibility flag in the LED data parsing uses a ternary that returns true or false from a boolean condition. The comparison alone is the value, so I'll reduce it to the masked-bit equality. The mask (0x80) and the byte index (localCount * 2 + 5) stay as they are. I'm not touching the 0x7FFF sensor-value extraction or the other literals, such as the 0xff read request header. Giving those names is a separate question, and this pass should not change any values.

A test should pin down byte-for-byte equivalence of what goes on the wire. For ResetCalibration, Reset and Setup, the packet handed to bgWorker should have the expected length and the first bytes 0x88, 0x89 and 0x55. A parsing test should feed a Setup report with known bytes at positions 2 through 7 and assert the Configuration fields. A legacy touch buffer with a sequence number at byte 62 should check the resulting packetCount and contact ids. A status report containing a zero status should still be skipped by the filter, and an LED entry with the high bit set should be reported visible.